The pretty-printers join pieces of output with a helper from the Delphi system unit that is called `fej`, applied to `DmChars`. That name says nothing about what the helper does, so anyone reading or changing the formatting code has to look it up to learn that it turns the separator character into a string. I want the helper to have a name that describes its job, used the same way everywhere, including comments. The formatted output must stay exactly the same.

In this pretty-printer, `fej(DmChars)` is the separator that goes between the keyword, the expression and the USING list. The expression is passed through `AdjustPos` at `GetPPLength(Result) + 1`, the USING list at column 7, and the query at indent 2 after `PPAddLinebreak`. The matching `GetAsText` code follows the same pattern with `AsText`. So do the exit-statement printer, the loop printers (including WHILE and FOR) and the set-operator and ORDER BY printing. The helper only turns one character into a string, and nothing in the name `fej` tells a reader that.

I want to rename the helper in `Borland.Delphi.Units.System` to a descriptive name, `CharToString`, and update every call site. I am choosing not to keep `fej` as a forwarding alias. Two names for one operation would leave the opaque one in use, and new code would keep copying it. A hard rename also lets the compiler point out any call site I miss. The FOR-loop printer has a comment that quotes `fej(DmChars)`, so that comment has to change too, or it will describe code that no longer exists. Files I am not editing directly still need a search for leftover uses.

This is only a rename, so nothing about behaviour may change. The arguments, the `AdjustPos` offsets and the order in which pieces are joined stay the same. A useful test formats an OPEN ... FOR ... USING statement and an EXIT WHEN statement, in both pretty and plain form. It then checks that the separators and continuation columns are identical: column 7 for the USING list, and the current length plus 1 for the OPEN expression.